Income voucher (ICNOTESE) printing sends several customers to the default layout instead of their own forms. This affects Technopark, the health association, Namseoul University, Kowiz, Humantech, Korea Plastics and CBS. Their real server keys (TCHP, KAHP, NSU, KOIS, HTC, KPRA, CBS, DZSQL and variants) should select their customer-specific printouts again.

The ICNOTESE dispatch switches on D.서버키, but its case labels are strings like "PRIDAVAN", "ELTERA", "CALTANO" and "GARNOVO". These do not match the keys the rest of the code uses. Sibling dispatches already route KAHP1 by that name, though elsewhere CBS/CBS2 still appear as GARNOVO/GARNOVO2. The plastics test calls the ICNOTESE form with D.서버키 set to PELNEREL. So a KPRA or KOIS site never matches and falls through to the default branch. I could add the real keys next to the old labels or map one to the other. Renaming the labels to the real keys is simpler and matches how the other switches read. I keep the existing groupings: KAHP with KAHP1, KOIS with 1, 2 and 9, and CBS with CBS2 and DZSQL. "VALRELIO" stays paired with TCHP because its purpose is unclear.

Other switches have the same problem with the CVNET, CBS, YTN and SMSIF cases, so they need the same fix. A test should set D.서버키 to "KPRA" and print R_FI_ICNOTESE_010_KPRA.RDF for an income voucher. It should check that the debit and credit lines come out paired, which proves the Korea Plastics routine was reached.